PinnedBuffer's fields and locals have opaque names such as dn, ptr, ptr2, ptr3 and ptr4. That makes the constructor's two-stage native setup hard to follow and review. They should get descriptive names. The ImagingTests test that reads the context field by name must keep working.

PinnedBuffer pins the array, allocates a NativeBuffer record and fills it with the pinned address and length. It then allocates context memory and passes both to ProcessingGeneralModule.ConstructContext. The resulting pointer is stored in a field called dn. The locals ptr through ptr4 give no hint of which is the raw record, the filled record, the raw context memory or the built context. The comments even quote ConstructContext(ptr2, ptr3). I'm renaming them to record, filledRecord, contextMemory, context and nativeContext, and rewording the comments to match. Behavior is unchanged: the same null checks, the same release-on-failure paths, and nativeContext is still null after Dispose.

The catch is that ImagingTests uses reflection, ReadField(buffer, "dn"). Renaming the field would break that lookup at runtime, not at compile time. So the test has to switch to "nativeContext" at the same time. It should still check that the context holds the original three bytes after the array is mutated, that the field is IntPtr.Zero after Dispose, and that a second Dispose is harmless.